Clearing the sub-user (institutional) logins currently deletes the downloaded books of every stored account, because it wipes each account's whole site folder. Accounts that stay signed in, such as normal accounts, then lose their books. Only the books of the sub-user accounts whose login rows are removed should be deleted.

Right now `DeleteDownloadBookFolder` loops over `BookShelfViewModel.Instance.Accounts` and calls `deleteSiteFolder` with each account's `site_id`. That removes the entire site directory under the application folder in Personal. The method runs alongside `subuserLoginDeleteTable`, which removes only the sub-user rows. So a normal account on the same site, or any other site in the list, keeps its row but loses its files. The disk then no longer matches the database. Filtering by account type alone is not enough, because an institutional user and a normal user can share a site, and deleting the site folder would still hit both.

I'll delete only for accounts whose `usertype` equals `AccountType.INSTITUTIONAL_USER.Value`. The target becomes the user's folder under its site, `site_id\user_id`, instead of the site. The helper keeps its job of deleting a folder under the program folder, so I'll rename its parameter to `folder` and give it a comment. I still need to confirm that downloads are really stored per user as `site\user`. If they are not, this would leave the books behind. I also need to check that the `Accounts` list is loaded before this runs. A test should set up a normal account and an institutional account on one site, each with a user folder. It should then check that only the institutional user's folder is gone, while the normal user's folder and the site folder remain.